The "show all hidden elements" command brings elements back on the active view but leaves the ABC hidden marks on them and keeps the list of last hidden elements. Later commands then act on stale state. Showing everything should clear ABC's hidden state too, the same way the ABC "show" command does.

Right now this command's Execute collects the elements hidden by ABC commands. In one "Показать элементы" transaction it makes them visible again. For each element where `HiddenElements.GetIsHidden` is true, it calls `SetIsHide(..., false)`, and then it empties the last-hidden list with `WriteListHide(string.Empty)`. `ViewAllElements` does only the unhide step in its own transaction, so elements that ABC hid and that are shown through "show all" keep their mark, and the last-hidden list is not cleared. I don't want to copy the loop into a second command, so I'll move this body into an internal static method that takes the document, the view and the ids. It will create its own `HiddenElements` and `DataLastElementsHide(doc)` so it doesn't depend on locals in Execute. Execute and `ViewAllElements` will both call it, and `ViewAllElements` drops its own transaction.

"Show all" also passes elements that were hidden by hand and never marked by ABC. The `GetIsHidden` check means those are only unhidden, which is what I want. Any hidden element in the document should also be fine to pass through the same unhide path. The show-all test should hide one assigned element with `WithoutSOLMEREN` and hide another by hand. After `ViewAllElements` it should check that nothing is hidden, that the mark on the ABC-hidden element is false, and that `ReadListHide` returns an empty string.